The Sage50 export breaks on real data, and it now also needs to serve SaecData companies. Some subaccounts and VAT entries have no CIF, street, city, region, postal code or fiscal name, and the export stops on them instead of writing an empty field. Invoices with several VAT rates and summaries of corrective invoices also don't get the operation code Sage50 expects: they should be coded like a normal operation and like a ticket summary. The export must finish for every company and produce files that Sage50 imports cleanly.

The subaccount export builds each semicolon-separated record by calling ToUpper on Cif, Street, City, Region and ZipCode, then stripping commas, semicolons and, for the CIF, dashes, spaces and dots. The VAT-entry export does the same with Apunte.Cif and Apunte.FiscalName when TipoDeApunte is IvaCompras or IvaVentas. If any of these properties is Nothing, which is likely for contacts or entries loaded without those fields, the instance call throws and the whole export for that company aborts. That is the crash.

I'll switch those calls to UCase(...). It returns an empty string for Nothing, so the following Replace chain runs on "". The field then comes out blank and the column count stays the same. Guarding each property with an If or defaulting the values when the data loads would also work. But the loading side probably feeds other exporters too, and an inline UCase keeps each line as a single expression. Title and Email on the subaccount record still use ToUpper and ToLower. Whether they can be empty still needs a look. I'm leaving them out of this pass so the change stays limited to the fields I know are affected.

The second issue is in the Select Case on Apunte.TipoDeOperacion. Only OperacionHabitual writes " 1;", ResumenDeTickets writes " 4;", and FacturaRectificativa writes " 7;". FacturaConVariosIvas and ResumenDeRectificativas fall outside those cases, so they don't get those codes. The requirement is that a multi-rate invoice is coded as a normal operation and a summary of corrective invoices is coded as a ticket summary. So I'll add each one to the existing Case line instead of adding new branches with duplicated strings. The leading space and trailing semicolon stay exactly as they are.

The same Sage50 routines are also being wired up for AplicacionContable.SaecData in the library dispatcher. There, ExportaAsientosSage50 and ExportaSubcuentasSage50 are called per company and Subcuentas is reset between companies. That makes these fixes more urgent, because SaecData data probably has sparser contact fields. Other exporters may use the same ToUpper pattern, and that should be checked separately.

Tests should cover four cases. A subaccount with Nothing in Cif, Street, City, Region and ZipCode should produce a record with empty fields and the same number of separators. An IvaVentas entry with Nothing Cif and FiscalName should produce ";;" in those positions. FacturaConVariosIvas should produce " 1;" and ResumenDeRectificativas " 4;". Existing values should still be upper-cased and stripped of the same characters as before.